The Levy location fit is unreliable. Newton's method starts a fixed one unit below the smallest sample, so results depend on the data's unit, and its second derivative is wrong. The fitted location should converge to the true maximum-likelihood root for data of any scale.

The Newton objective profiles out the scale with its closed form sc = count / sum1 for a candidate location a, then returns a first and second derivative in a. The second derivative needs ssc, the derivative of sc with respect to a. The code sets it to count / sum2, which is not that derivative. Differentiating count / sum1 gives -sc² times the change in sum1, divided by count. That change is sum2, so ssc must be -sc * sc * sum2 / count. With the wrong value, Newton steps are off and can overshoot.

The start, data.Min() - 1, is arbitrary. For data in tiny units it sits far from the samples. For large values it is almost at the minimum. I want an offset tied to the data's own spread: a thousandth of the gap between the median and the minimum. That is close to the minimum, where the equation is steep and concave, so steps move down without crossing the root or the smallest sample. A constant epsilon would fix nothing. The log-normal fit should use the same start so the two stay consistent.

When the median equals the minimum, the offset is zero and x - a vanishes. That case still needs a look. Tests should check that rescaling the data rescales the fitted location, that the returned second derivative matches a finite difference of the first, and that the root stays below the minimum.